The GB connection design code stops compiling, or risks binding to the wrong type, when a name starting with "GBConnectionDesign" can resolve to something other than the root namespace. An example is a nested namespace or type of that name inside GBConnectionDesign.GB50017_2013.Design. References to the project's own Loads, DesignCode and LanguageStrings namespaces should always reach the top-level GBConnectionDesign namespace, whatever names are added later.

In BasePlateDesignGB, the fields m_designCode and m_loads and the constructor parameters Loads and DesignCodeGB use partly qualified names such as GBConnectionDesign.Loads.ColumnBaseDesignLoadsGB. The class lives inside namespace GBConnectionDesign.GB50017_2013.Design. C# looks up the first identifier of a qualified name from the innermost scope outward. If anything named GBConnectionDesign is reachable in between (a nested namespace, a type, or an alias), the lookup stops there and the rest of the path fails or picks the wrong type. One sibling file already has a bare "using Loads;", which resolves relative to the enclosing namespaces and is fragile in the same way. One Builders file already uses global:: for SteelFrameConnectionElements, so the project has a precedent.

I am anchoring these names with global:: rather than renaming namespaces or adding using aliases. That keeps every type name unchanged and the fix is purely syntactic. The field declarations and the constructor signature in this file change, and the using directives across the Design and WebCoverPlate files and one Builders file change the same way. While I am in those files I can drop directives that look unused, such as General.Data and ConnectionDesignFramework.Loads. Each one needs a check that nothing in its file still depends on it. No behaviour changes, so the test is that the solution builds and the existing base plate design results stay the same.